The world trace reports object hits with names that no longer fit our classification. Static collision objects come back as LevelSolid and dynamic ones as DynamicSolid. Callers such as sight-blocking and bullet-mark lookups need one clear static-object versus dynamic-object distinction, with terrain reported on its own, and this file should follow that.

Right now ObjectCollisionTraceTest picks a hit kind and a mask bit from entry.IsDynamic: it uses DynamicSolid with DynamicSolids for dynamic entries and LevelSolid with LevelSolids for static ones. If the mask misses, or the ray misses the bounding sphere, the entry is rejected before any mesh work. The hit kinds are being consolidated. LineCoverQuery now tests a single StaticObject instead of LevelStatic or CommonStatic, and BulletMarks uses Terrain where it used World. So this test has to emit StaticObject or DynamicObject and check against StaticObjects or DynamicObjects. Otherwise callers that mask or match on kind silently miss object hits.

The mesh intersection's boolean argument is also renamed from allowBackFaces to useClosedTransform. I still pass false, so the call stays the same apart from the name. The rename probably describes what the flag actually controls, but I need to check the callee. The comment above the kind selection still says "level solids" and "dynamic solids" and should be reworded to match. Tests should check that a static entry reports StaticObject and is skipped when StaticObjects is masked out, and the same for dynamic entries.